Two tests in this test file simulate a user's click by invoking the protected OnClick or OnLinkClicked methods through reflection, and they repeat that boilerplate inline. Another test file already has the same logic as a private helper. The wanted outcome is one shared way for any test to click a control or a link, so that the tests read plainly and do not copy the reflection.

Right now the update-lamp test reaches into Control with reflection to call the non-public OnClick on the panel's _updTxt field, passing EventArgs.Empty. The feedback test does the same thing for a LinkLabel. It looks up OnLinkClicked and builds LinkLabelLinkClickedEventArgs from the link's first Link, all inside a BeginInvoke on the panel. Another test class keeps an identical private static Klik that picks between these two paths by checking whether the control is a LinkLabel. So the logic exists three times. I am moving Klik into the shared test-helper class as a public static method and deleting the private copy. Both call sites then become Klik((Control)Pole(p, "_updTxt")) and Klik(link). The cast is needed because Pole probably returns an object.

Keeping the helper private and copying it into this class would still leave two copies, and the shared class already holds public helpers such as NowyPanel. Behaviour must not change. The link path still uses Links[0], and the call still runs through W or BeginInvoke on the UI thread. The tests should keep asserting the same outcomes: the status bar text "Pobieranie aktualizacji trwa w tle" with the unknown-command history entry, and the "Zgłoś uwagi" dialog opening. I still need to check that this class has the helper class's namespace or a static import so it can call Klik unqualified.